Some view model code is cluttered with temporary variables that are only returned, a verbose boolean test, and a cast on the items list that may not be needed. I want it simplified so it reads clearly, with the same behaviour for the summary lookup, PDF export and list refresh.

The `Sumario` getter stores `Itens.Any()` in a local, compares it to false, then stores `Itens.Last()` in another local before returning it `as SumarioVM`. The PDF export stores the result of `FileWriter.Write` only to return it. After appending the `SumarioVM`, the code casts `Itens` to `BindingList<ItemVM>` just to call `ResetBindings`. I can inline all of these. The getter still returns null for an empty list, and null when the last item is not a `SumarioVM`. The export keeps its surrounding try/catch.

Dropping the cast is the one risky part. It only compiles if the declared type of `Itens` already exposes `ResetBindings`. It probably does, since `AddItem` is called on it directly, but I need to check the declaration first. If it is an interface, the cast has to stay. Tests should pin the getter's two null cases, the summary being returned once it is appended last, and a reset notification firing. In the builder, the overriding `.5f` assignment to `BorderWidth` goes too, so `TABLE_BODY_BORDER_WIDTH` now takes effect. That constant's value needs a look so the table border does not change unintentionally.